The assignment to ExeName is cluttered with a needless (string) cast on a value that is already a string. The same goes for leftover variables elsewhere that are written but never read. This code should be cleaned up so it reads clearly and the compiler stops flagging the noise, with no change in behaviour.

ExeName is computed by trimming the last character off AppDomain.CurrentDomain.BaseDirectory and splitting on backslashes. The result is the element at Split(...).Length - 1. Indexing a string array already gives a string, so the (string) cast in front does nothing. I am only removing that cast. The expression stays exactly the same, so the result is unchanged: "C:\Apps\Tool\" still gives "Tool". An empty base directory still makes Substring throw, as the comment says. I could rewrite it with Path.GetFileName or by splitting once, but that would be a behaviour-sensitive refactor, and this pass is meant to be purely mechanical.

The same cleanup goes elsewhere. In the process-running code, exitCode is assigned and never read, and ssize gets the clearer name lines. In ResolveDNS, ipList and index fill a parallel array that nothing uses. A test only needs to confirm that ExeName and ResolveDNS return the same values as before.